The detector enum members carry a redundant "Detector" prefix on every value, for example DetectorCourtesyLightsLength.DetectorTwoSeconds. The enum type name already says it belongs to the detector, so the prefix only adds noise wherever the values are used. The member names should be dropped back to the plain value, so the courtesy lights length reads TwoSeconds through TwelveSeconds. Every place that maps between a combo box's selected index and these values has to keep behaving exactly as it does today. This matters because consistent, readable enum names make the detector settings code easier to maintain.

This view model translates between SelectedIndex and m_SelectedState in both directions. Going from index to state, indices 0 through 5 map to two, four, six, eight, ten and twelve seconds, and any other index falls back to two seconds. Going from state to index, each value maps back to its index, and an unknown value falls back to index 0. The logic is correct. The only issue is that every member of DetectorCourtesyLightsLength repeats the word "Detector", which the type name already supplies.

I'm treating this as a pure rename. I'm not reworking the mapping, for example by casting the index straight to the enum. A cast would depend on the enum's numeric values matching the list order, which I haven't confirmed here. A cast would also change what happens when the index is out of range: today the default branches send it to TwoSeconds or index 0, and I want to keep those fallbacks exactly as they are. So every case keeps its index and position, and the default branches stay unchanged. Only the member names change.

The same cleanup covers the sibling detector enums, each in its own view model. DetectorMovieLength drops to TwoSeconds through TenSeconds, DetectorHandBadgeRange to Short and Long, DetectorTestingMovie to Always and OnlyInstallationAndTestMode, DetectorMovieTakingIndication to Inactive and Active, and DetectorCourtesyLightsFunction to Never and HandBadgeDetection. DetectorDetectionSensitivity is the one where the names change in meaning as well as losing the prefix: Min, Middle and Max become Weak, Medium and Strong. The enum definitions themselves have to be renamed to match. I still need to search the rest of the project for any other references, such as serialization by name, XAML bindings, resource keys or persisted settings. Any code that stores these values as strings would break silently, so that needs a careful look before I rely on this being a compile-only change.

Tests should pin down the round trip in both directions for every index, 0 through 5 here. They should also cover the fallback: an out-of-range SelectedIndex must still give TwoSeconds, and an unknown state value must still give index 0. If any persistence goes by name, a test should check that previously saved values still load.